Posting comments to the same blog works only for the first couple of sends. After that, another send to that blog does not succeed, so a reader cannot leave several comments in one session. Every send to the same blog should report success, no matter how many came before.

The method that posts a comment writes the request body and closes the write stream. It then calls GetResponse and returns the StatusCode, but it never closes the HttpWebResponse. That response probably keeps its connection to the host, and the framework probably allows only a small number of connections per host, likely two. If so, a third request to the same blog waits for a connection that never comes back. I am wrapping the response in a using block so each response is disposed once its status is read. I prefer this to raising the per-host connection limit, which would only push the failure further out.

The test for this sends the comment only once, so it never catches the problem. I am putting the click on btnSend inside a loop that runs three times. After each click it asserts that lblStatus starts with "发送成功". The checks afterwards still look for "Nice talk." and "Zoe" in the comments file. Those checks should still pass even with several entries in the file.